The air-system translator decides whether a system needs a source water loop, but it still checks the old system-type and cooling-source values. Systems whose cooling is water-cooled DX are not picked up, so the source water loop they need is never set up.

Right now the switch on system.SystemType lists ConstantVolume, DualDuct and SingleDuctVAVReheat. For each of these it sets airsystemTranslator.sourceWaterUsed when CoolSys.Used is true and CoolSys.Source equals SourceWater. The enums now seem to use ST_-prefixed values, and ST_WSHP already appears in another file, so these old names probably no longer match the systems coming in. I will point the three cases at ST_CAV_SINGLE_ZONE, ST_CAV_DUAL_DUCT and ST_VAV. The cooling source check becomes ST_WATER_COOLED_DX, because water-cooled DX is the cooling that actually rejects heat to a water loop. I will reword the comment so it says the same thing.

The matching block in the other translator gets the same treatment: PackagedHeatPump and PackagedAC fold into ST_CAV_SINGLE_ZONE and its check moves from HotAndChilledWater to ST_WATER_COOLED_DX. The WatertoAirHeatPump case below still uses an old name and needs a look. A test should check that water-cooled DX on each listed type sets sourceWaterUsed, that other cooling sources leave it unset, and that an unused cooling system leaves it unset too.